The test helper that runs the host process can only pass a data directory and a script. It has no way to set the start option that chooses the device locale. Localization tests need to start the game as a French, Japanese or other device and check the title it shows. The existing callers must keep working without changes.

Today `Run(dataDir, script)` writes the script to a temporary file. It then starts `dotnet` with the host assembly, `--data`, and the script path, all built into one fixed argument string. A test has no way to put anything else on that command line. The new localization tests want to run the same title-screen script under different locales, and across two runs against one data directory.

I'll add an overload that takes a `string[] options` first and joins them with spaces in front of `--data`. The old signature will forward an empty array, so current callers see the same behaviour, apart from an extra space in the argument string. I put the options first rather than after `params string[] script`, because a params array has to come last. The join does no quoting, so an option with spaces would split into several arguments. Locale codes like `fr_FR` are fine. A test should check that `--locale fr_FR` shows the French title and that an existing data call still passes.